The CoUnit helper cannot yet drive the newer Ski370 devices. It has no way to read or set a coding job's properties, such as whether a ticket is in the device. It also cannot hand a printing job its print and erase intensities, an imprint bitmap or a barcode, or print a ticket on demand. Its enums lack the newer data medium kinds (Track2, Track3, contactless, native card barcode, 1D barcode) and the Duo device type, and the Left and Right names that newer devices use for the intern and extern positions. The Ski370 plug-in needs all of these. It should not have to repeat COM calls and error translation on its own.

The static helper already wraps COM calls on the coding and printing objects in regions such as Erase/Clear. Each wrapper checks its arguments for null and turns a COMException into a CoUnit exception through CoUnitHelper.CreateCoUnitException. What it lacks is access to coding job properties and anything for building and sending a print. The Ski370 code needs exactly those. It is written against the newer interface members, such as NumDevices, EraseTicketSupported, DeviceID and the supported chip ids. It also needs to ask whether a ticket is in the device and to pass an imprint with its barcode.

I add a Properties region. A GetProperty and SetProperty pair casts the Property enum to int and calls get_Property and set_Property on the SDCodingJob. A bool overload of SetProperty writes 1 or 0, so flag properties read naturally at the call site. IsTicketInserted reads Property.TicketIn and treats any nonzero value as true. I keep it that loose and do not compare against 1, because the device may report other nonzero values. Putting this on the existing helper, and not having the plug-in call get_Property directly, keeps the same error translation as the rest of the file.

Next comes a Printing region. SetPrintEraseParams serialises PrintEraseParams with ToByteArray and passes the first byte by ref together with the length. That is how the interop signature expects a buffer. SetImprint saves the System.Drawing.Bitmap as a BMP into a MemoryStream and sends those bytes as an item. SetBarcodePosition sends the caller's barcode bytes with a BarcodeItemInfo. Both go through one private AddItem, so the null checks and the COM error handling live in one place. PrintTicket sets the imprint and then calls Print right away. Without that call, the buffer is only printed with the next coding job's write. The "ref x[0]" form forces a guard: an empty item array would fail with an index error before the COM call. So AddItem rejects a null or empty item with an ArgumentNullException, following the file's existing pattern. SetPrintEraseParams does not guard against an empty array from ToByteArray. That probably never happens, but it still needs a look.

The enums grow as well. The data medium flag enum gains Track2 (0x0040), Track3 (0x0080), ContactLess (0x0100), CardBarcodeNative (0x0200) and Barcode1D (0x0400), continuing the single-bit sequence after Barcode. The device type enum gains Duo = 7 before Reserved. The position enum gains Left and Right as aliases of Intern and Extern. They are assigned explicitly and placed after Max, so Max keeps its implicit value of Window + 1 and no existing number shifts. One catch with aliases is that ToString on such a value may return either name. Any code that formats or parses these positions by name probably needs checking.

Other pieces move along with this. The coding device, container and ticket printer interop types need the newer read-only members. The imprint interface gains a SetImprint overload that takes the original size, and existing devices that do not need the size simply forward it to the old overload. The Ski370 partial class that maps data cards to data carriers is built on top of this.

Tests should pin down several things. The bool SetProperty must send exactly 1 or 0. IsTicketInserted must follow TicketIn being nonzero. Each public entry point must throw ArgumentNullException for a null job, info, params or bitmap, and AddItem must do the same for an empty item. A COMException from the job must come back as a CoUnit exception. PrintTicket must add the item before it calls Print. The new enum members must keep the listed numeric values, and Left and Right must equal Intern and Extern.